When the controller resumes in a new epoch, the record of prepared intervals carries over from the previous epoch. Stale hits from that history keep producing fail-closed boundary-unknown results after the reset. The membership set should start empty each epoch, like the rest of the epoch state.

The epoch reset path already nulls _latchedSessionPolicy, clears _outputs and _history, and drops _evictedCoverageThrough before calling CreateTransition with forceApply and resumedInNewEpoch. It leaves _preparedIntervalReplayBits untouched, though. That array is the Bloom-style bitmap behind MayHavePreparedInterval, 8192 bits in 128 ulongs. Its doc comment says bits are only ever set and never cleared, so every interval ever seen keeps raising the false-positive rate. After a new epoch, prior intervals still test as possibly prepared, and that degrades to boundary-unknown.

The simplest fix is to Array.Clear the existing array in the same reset block. I keep the allocation and clear in place rather than reassign, which likely matters if the field is readonly. I also need to update the doc comment. No false negatives is now true only within an epoch, because ResetForNewEpoch is the one place that clears bits. A test should prepare an interval, reset the epoch, and confirm MayHavePreparedInterval returns false for that id. Within a single epoch it should still return true.